The MeshObjectProperties helpers have names that say nothing: `Ts`, `TS` and `TR`. `Ts` and `TS` differ only in letter case. That makes the dialog and drag-tool code that computes floor height hard to read, and easy to mix up. Give these members names that say what they do, with no change in behaviour, and keep every caller working.

Today the mesh properties dialog fills `numHeightFloor` by calling `meshProperties.Ts(meshProperties.TS(origin), foil)`. It calls `TR()` when the user takes over the replacement dimensions. The only documentation is German summaries: "Bodenhöhe berechnen" on `Ts` and "Zurechtrücken" on `TS`. `Ts` computes the height above the floor and returns 0 when the foil or position is null. `TS` shifts the position, and per its comment it changes the passed vector in place and returns it. `TR` applies the replacement dimensions to the parent `BMeshObject`. Two methods whose names differ only in case are a trap. The nested call reads like the same method twice. I'll rename them to `CalculateFloorHeight`, `ShiftByHalfHeight` and `TakeReplacementDimensions`. I'm choosing plain renames over adding wrapper methods or a combined helper, so the call sites keep their exact shape.

All three members are `internal`, so every caller sits inside the assembly. The drag tool uses `Ts`/`TS` in its height-floor getter and `Ts` where it sets `ctrl.CurrentHeightFloor`, and it has to be renamed in the same step. I'll also search for other uses, including reflection or string-based calls. Nothing about behaviour changes. The in-place mutation of the origin vector and the zero for a null foil stay as they are. A test only needs the project to build, plus a quick check that the dialog still shows the same floor height for an existing mesh.